When an error happens before session state exists, such as a request for a page that does not exist, the application error handler fails instead of sending the visitor to the error page. It should still redirect to Default.aspx?Error and simply keep no error details. Separately, the menu test does not check that system pages stay out of the generated menu. It should, so that an internal page placed under a visible section never shows up for visitors. Both behaviours need tests that hold them in place.

Today Page.Application_Error writes the base exception and the request URL into HttpContext.Current.Session before it clears the error and redirects. For a request that fails before session state is acquired, Session is null. That write then throws inside the error handler itself, so the redirect never happens. The fix is to store the two session entries only when Session is not null, and to clear the error and redirect in every case. The error page then has nothing extra to show, which is acceptable. Catching the exception around the write would also work, but it would hide other faults, and checking for null states the real condition directly.

To test this I create a fresh HttpContext from a TestRequest for "Nowhere" with no form data and a StringWriter. That context probably carries no session. I add an InvalidOperationException with AddError, run Application_Error through the existing Redirect helper, and assert that RedirectLocation is "/Default.aspx?Error". The case already in the test, with a session, keeps its check that the message lands in Session["Error"].

For the menu, I want a real system page under Contact. I save one in ng_webovastranka with pid 2, ng_systemova and ng_aktivni set, language en and identifier "Staff", through DataSaverSynchro with a DravaTorUser. Saving with history is what makes Pages read it. I then rebuild Pages for "Team" so the new row is loaded. The expected HTML stays the same: Home, then Contact with only Team beneath it. I delete the row right after evaluating the menu, before the assertion, so a failure does not leave a stray page behind for other tests. A try/finally would be stricter, and I should check whether the other tests that share this data need it.